The mesh-settings test and the QuadWild test each build their own copy of the code that writes a small OpenCASCADE geometry to a .geo file and runs gmsh to turn it into a BREP. That duplication should go away. Tests should get a BREP from one shared place, so new geometry tests stay short and consistent.

Right now this test makes a temp folder and writes box.geo with a SetFactory("OpenCASCADE") header and a Box line. It starts gmsh with "-0 -format brep -o" to write box.brep, then waits for the process to exit. The QuadWild test does the same thing for a Rectangle. Only the file name and the geometry line differ. I'll move that into a static helper on Session, which already holds shared test plumbing. It takes the folder, a base name and the geometry text, prepends the OpenCASCADE factory line, runs gmsh the same way, and returns the .brep path.

Both callers then become one line, and they no longer need System.Diagnostics. The behaviour stays the same. The helper still only waits for gmsh and does not check its exit code, so a failed gmsh run shows up later when the script runs. The generated files stay in the temp folder, which this test's try block works on afterwards. Nothing new needs testing. The existing tests passing with the helper is enough to show the extraction kept the behaviour.